The shop's "not enough gems" popup has a Get gems button that does nothing. Tapping it should play a rewarded video and then the prize spinner, credit the won gems, and refresh the shop's token count, the same way the other Get gems entry points already work. This gives players who run out of gems a way to earn more from inside the shop.

Today, when a shop product can't be afforded, the not-enough-gems popup is requested with no result notification, so its Get gems button leads nowhere. The settings screen and the game-over card already run the same rewarded-video flow, and each test repeats the same steps by hand: tap, wait for the spinner, check the log, wait for the hand, tap it, wait for the spinner to close, read the prize. The shop needs a test for this flow too, so I'd be writing those steps a third time.

I'll move the steps into a shared helper on the GameTest base. It waits up to 300 frames for the spinner popup and asserts the "Heyzap: rewarded video shown" log line. It asserts the please-wait popup is gone. It waits 1.5 s for the hand, taps it, and asserts the spinner is in STATE_SPINNING. Then it waits up to 1800 frames for the spinner to go away and returns the prize amount. Each caller then checks where the gems ended up: the saved profile, the shop text, or the game-over value. The shop test should also show that buying a 125-gem product right afterwards brings the popup back with the button locked and its timer running.